The Stone Free string-zip code builds its zip direction through two throwaway locals with unclear names (ziv, ziv2) before passing it to the zip call. This should be tidied so the direction is passed inline and reads clearly, with zip behaviour left exactly as it is.

Right now the zip branch computes pull as the distance from `from` to `wall`, minus the owner's radius and 0.6, floored at zero. It then stores `wall - from` in `ziv`, normalizes that into `ziv2`, and passes `ziv2` to `SoMotion.StartZip` along with `SoCfg.SfZipSpeed.Value` and the pull. Neither local is used anywhere else, and the names are unclear. They add noise without carrying any meaning.

I'll pass `(wall - from).normalized` straight into `StartZip`. I don't see a need for a single well-named local, because the expression is short and the pull calculation just above already states the geometry. The computed value is identical, so the edge cases carry over unchanged. That includes `from` equal to `wall`, where Unity's normalized yields the zero vector. Pull and the log line stay the same. Nothing else needs touching. A test, if one exists, should confirm that the zip direction and the pull distance are unchanged, for example the 8.9 case in the comment.